Image records in SHImages have two problems. When a new image is saved, the lookup by name can come back with the wrong ImageID if other rows share that name. Loading an image by ID reports success even when the query fails. Saves should pick up the new record's ID, and loads should report failure honestly.

Two flaws sit in this class. On insert, when _lID is 0, the code runs the INSERT and then selects ImageID from SHImages where Name equals _sName. Names are probably not unique, so that query can return several rows, and whichever comes first becomes the ID. The fix is to take MAX(ImageID) aliased back to ImageID, so the code that reads the result keeps working. This relies on IDs increasing, which I expect is an identity column. A concurrent insert with the same name could still race. An identity-returning query would avoid that, but it depends on the provider, so I am keeping the change small.

In the load method, the result of GetResults only guards the field reads, and once the query has run the method returns true whatever that result was. I will store that result, still call CloseResults as before, and return it. Callers that depend on the return value now get false when the load fails, and those need a look. Tests should cover two things: an insert next to a row with the same name gets the newest ID, and a failed lookup returns false.